The swipe classification and forward-movement code in PlayerCtrlRunnerExt uses throwaway local names. The drag angle is called `num`, and the per-tick forward displacement is called `vector`. The comments around them are detailed, but the variables themselves say nothing, so anyone reading the angle branches or the movement step has to trace back to see what they hold. I want these locals to have names that describe what they are. Swipe direction and movement must behave exactly as they do now. This is a readability cleanup only, and it should carry no risk to input or motion.

Two locals need clearer names. In the drag handling, `num` first holds the result of `Vector2.Angle` against straight up, which is 0 to 180. It is then mirrored to `360f - num` when the z of the cross product is positive, so it ends up as a full 0 to 360 angle measured from up. That value feeds four range checks that fire `OnSwipeUpEvent`, nothing for the 45–135 band, `OnSwipeDownEvent` and `OnSwipeLeftEvent`. In the movement method, `vector` is `H_DIR * _hSpeeds.GetCalcSpeed() * Time.deltaTime * SpeedMultiplier`, which is the displacement added to `base.transform.position` after `_prevColliderPosition` is recorded and `SyncHeightPosition()` runs. Neither name says any of this, and that is the whole problem.

I'll rename `num` to `dragAngle` and `vector` to `step`. The surrounding comments already call the value an angle and the movement a "step", so these names match the wording readers already see. I considered pulling the angle computation into a helper or turning the branch chain into a lookup. That would change structure, and it could disturb the order-dependent boundary behaviour the comments point out. For example, exactly 45 matches the first branch because the checks run in order. A plain rename keeps every comparison, its order and the inclusive bounds exactly as they are.

Neither name is used outside its own block, and the lines that declare each local go with the rename. Inside the drag block, every use of `num` has to change: the declaration, the mirroring assignment and all eight comparisons. Missing one would not compile, so the compiler catches any I miss. In the movement method, `vector` has only the declaration and the `+=`. I should still check that `dragAngle` and `step` don't shadow a field or another local in the enclosing scope. If one did, a later read could silently pick up the wrong value. I'll scan the class for members with those names before settling on them.

No behaviour changes, so tests only need to confirm that nothing moved. A swipe test would feed accumulated drags such as (0, 30), (0, -30) and (-30, 0) and assert up, down and left events respectively. It should also include a boundary case at exactly 45° to show it still resolves to up. For movement, one fixed step with known speed, timestep and multiplier should advance the transform by the same amount along `H_DIR` as before.